In the Fail screen's test scene, tapping Retry does not close the fail screen the way it does in the game. Retry in the test scene should behave as it does in the Player and close the screen, so the scene can be trusted to exercise the real flow.

The fail screen's test context binds its preset commands to keys and sets the frame rate, but it never sets up the game's ad service. The screen consults that service, and in the real game the service is created only by the main scene's init. In the test scene it is therefore missing, and Retry probably stops short of closing the screen when it reaches for it. Rather than stub out the ad check in the screen, I create Ads.instance as a new AdService handed the ScreenContainer object. That keeps the screen's code path identical to the Player's.

The same gap affects the level test scene's pause screen, so its context gets the same setup. A test should open the FailScreenTest scene, tap RetryButton, wait a frame, and assert that FailScreen(Clone) is gone. I should still check whether any other test scenes reach Ads.instance without it being set.